The hand layer, the UI layer and the pixel frame size are written as raw numbers: 8, 5, 480 and 270. They are repeated across ScreenFx, Hand, RightHand, GameUI and HudUI. If the layer assignment or frame resolution changes, scattered copies can silently disagree. Each value should have one authoritative definition that all of these classes follow.

Right now ScreenFx.Create puts its object on layer 8. WorldToFrame maps the viewport into frame units by scaling with 480 and 270. Hand and RightHand also hard-code layer 8 on every object they create. RightHand's ball sizing multiplies by 270. GameUI and HudUI set layer 5 on every canvas node. Nothing ties these together, so a culling mask or render-texture size set elsewhere could drift away from them without anyone noticing. PixelView already owns the camera and baseFov, so it is the natural home. I'll give it HandLayer, UILayer, W and H, and replace each literal with a reference to them.

I'm choosing named constants over LayerMask.NameToLayer lookups. A constant keeps this a pure refactor with no behavior change, and it avoids depending on layer names in project settings. W and H must stay 480 and 270, so the comment's (240, 135) corner example still holds. The comments mentioning 270 and "layer 5" are probably fine as explanations. A quick test can check that WorldToFrame gives the same results as before and that objects end up on the same layers. I should also check whether PixelView's own camera setup still uses the literals.